The brackets mode switcher in the order entry panel mislabels its Take Profit / Stop Loss option. It shows the generic "brackets mode" caption, not the TP/SL text. The two options should read consistently, so users can tell which bracket order they are choosing.

The switcher's items are built with MultilanguageField.BracketsModeTPSL and MultilanguageField.BracketsModeSLTP. After that, SetLabel assigns a label to each BracketsMode value. For StopLossTakeProfit it passes BracketsModeSLTP, which matches its item. For TakeProfitStopLoss it passes MultilanguageField.BracketsMode, which is probably the title of the whole setting rather than the option's own text. That looks like a copy slip. Since SetLabel probably sets the text the user sees for each value, the TP/SL choice likely ends up displaying the group caption.

The fix is to pass BracketsModeTPSL in that SetLabel call. This mirrors the SLTP line and the item list. I'd keep the SetLabel calls rather than drop them and rely on the item text, because that would change how labels are set and go beyond the slip. The integer values and the SelectedValue conversion stay the same, so the binding is unaffected. A test should check that after Populate each BracketsMode value shows the label from its own localized field, and that the TP/SL label differs from the BracketsMode caption.